When the repository fetches entities with tracking turned on, callers get a query back instead of the rows that were tracked. Enumerating it hits the database again and yields untracked objects, so changes made to them are lost. Callers should receive the tracked entities themselves.

In both tracking branches, the all-with-includes one and the plain set one, the code calls ToList on the query or IDbSet, runs StartTracking on each materialised entity, and then throws that list away and returns the query. When a caller enumerates the result, the database is queried a second time. Unless the context hands back the same cached instances, the caller probably gets objects that never had StartTracking called, and any changes made to them go untracked. The null-conditional `?.` is misleading too: if the set were null, we would return null and skip tracking without any error.

I'll keep the materialised List<TEntity> and return it. It already satisfies the declared return type, as the query did, so callers don't need to change. I'm dropping the `?.` so a null set fails loudly. The non-tracking else branches are left alone. A test should enumerate the returned collection, check that every element is in the tracking state, and confirm that only one database round-trip happens.